The background-management code in the style library page, where users pick source photos, extract background plates, delete them, set the active one and open a preview, uses short identifiers that say nothing about what they are. There is a nested state class, a field pointing back to the page, a redraw method, a selected-photos accessor and an open-background call. Reading the claim and confirm flow or reviewing a fix there means decoding these names first. Give them descriptive names with no change in behaviour, matching the same cleanup on the garment library and print center pages.

Today the background-management logic lives in a nested partial class named `bwp`. `PhotoListState` holds an `owner` of that type, and `PhotoToggle` reaches into it to flip `selectedPhotoIds`, recompute `primaryPhotoId`, disarm `confirmArmed` and bump `sourceVersion`. Inside the class, `wrj` is clearly the owning page: it carries `_backgroundJob`, `_selected`, `CheckSession`, `UpdateStyle`, `UpdateLibraryCounts`, `PublicBackgroundSyncHint`, `RunBackgroundJobAsync` and `XamlRoot`. `wrv()` is called after state changes to redraw. `wrm()` returns the currently selected photos as an array. `wru(background)` opens a background in the image viewer. None of these names carries meaning, and that is the whole problem. The logic is careful, with two-click confirmation, a refetch before claiming, a second cap check against `PageSize`, and releasing orphan claims on failure. It is hard to follow when every other call is a three-letter token.

I intend a pure rename. The class becomes `BackgroundManagerState`, the page reference becomes `me`, the redraw becomes `Repaint`, the accessor becomes `SelectedPhotos`, and the open call becomes `OpenBackgroundAsync`. The method that awaits `client.BackgroundAsync` and then calls `ImageViewer.ShowAsync` looks like the target of `ShowActiveBackground`, so the "Async" suffix fits. I'll confirm that `wru` is that method before committing to the name. I'm deliberately not touching structure. `PrepareBackgroundBatchAsync` is `async void`, and the delete and set-active paths duplicate the snapshot propagation to the running job. Both could be tidied, but folding them into a rename would make the review harder and could shift behaviour around cancellation and claim release. Those belong in a separate change.

Because the class is `partial`, its other declarations, the field declaration for the page reference, and the definitions of the redraw, accessor and open methods all live in other parts. Every one of those parts must be renamed at the same moment or the build breaks. The same is true wherever the page constructs this state object and assigns `owner`. I'll search the whole project for each old identifier rather than trust the compiler alone. A leftover old name on an unrelated member could still compile while pointing at the wrong thing.

On collisions, I need to check that `me`, `Repaint`, `SelectedPhotos` and `OpenBackgroundAsync` don't already exist on the page or in other partials of this nested class. The page's own members are reached through the reference, not directly, so shadowing is unlikely but worth a look. Comments in these methods describe behaviour, not the old names, so they stay as they are. In the garment and print center pages, some comments do name renamed members, and those comments get updated alongside.

The same naming pass applies to sibling pages. On the garment library page, `aos`, `pdy`, `pdz`, `pde`, `pdd` and `pea` become attribute-dialog names, and `atf`, `atg`, `pvu`, `pvr`, `puc`, `pwm` and `pwo` become gallery and video card names. On the print center page, `bls`, `tzl`, `tzm`, `tzn`, `tzp` and `tzq` become blank-import names. Keeping the conventions consistent across pages matters: the back-reference to the page is named per file (`me` here, `page` on the print center), so I won't force one spelling everywhere.

Since nothing should change at runtime, a clean build is the main check. Any existing tests around background extraction should still pass untouched. If I add coverage, it should pin down the following. A first extract click only arms confirmation. Toggling a photo disarms it. Selecting more photos than the remaining capacity stops before any claim is made. Photos already extracted since load are skipped.